Double-clicking a dashboard in the dashboard gallery (the part opened from a link like phoebus://DDBL?v45=1) should open that dashboard. Right now nothing confirms that the gallery sends a command back to its host, or that the command resolves to a dashboard part showing the chosen page. Users browse dashboards through this gallery, so a broken double-click leaves them stuck. I want this behaviour covered by a test: double-clicking a gallery item sends one open command, and that command yields a dashboard part on the right page ("0001").

The gallery part opens through the existing Open helper once LinkDashboard has set up a dashboard. The part holds a velvatixGallery control, whose GalleryControl1.Gallery lists the dashboards in groups. Parts talk to their shell through IContainerHost: they call LaunchCmd with a velvatixCmdArgs, and the host then builds the target part. The test project probably has no host that records what a part asks for, so a double-click can't be checked from outside.

I'll add a small private Host class that implements IContainerHost. Only the LaunchCmd overload taking velvatixCmdArgs does anything: it adds the args to a Sent list. The tile overload, Alert, PartClose and FindPart stay empty, and FindPart returns Nothing. I wire the opened part to it with WireUpTo. Simulating a real mouse double-click on a DevExpress gallery in a headless test is fragile. Instead I call the gallery's non-public DoubleClick method on the single item in the first group, using reflection. That runs the same handler path without needing a window. The cost is that it depends on the private method's name, so if a DevExpress upgrade renames it, this test is the place to check.

The test should check that exactly one command is sent, using Single so that a duplicate or missing launch fails. It should then pass that command through UCPartFactory.GetPart and assert the result is a DDBUC whose MyDDB.DdbPage is "0001". That proves the command is not just sent but points at the right dashboard. Cleanup stays in the existing Dispose.